A spawn point that is set to appear only at higher difficulty hides itself at the start of a round, and it never comes back. The round reaches the required difficulty and the point stays switched off. Hard-only spawn points should reappear once the difficulty multiplier meets their threshold. Without this, harder content never spawns in long rounds.

In DifficultyConditionalSpawning, once the component decides the object should not be active, it calls gameObject.SetActive(false). That fires OnDisable, which unsubscribes from difficulty changes. The existing comment even says so: a deactivated spawn point is no longer re-evaluated. So a point gated on OnlyIfAboveOrEqual that starts below its threshold deactivates itself and then never hears the later difficulty increase. A timer-based poll would also work, but it can't run on an inactive object. The simplest fix is to call SubscribeToDifficultyChanges again right after deactivating, so the event handler keeps living while the object is off. I need to make sure that re-subscribing doesn't double-register when the object is later re-enabled and OnEnable subscribes again. That probably needs a look at how SubscribeToDifficultyChanges guards against repeats.

The arena test should pin this down. It creates an inactive object with the component, using _multiplayerThreshold set to 1.1 and OnlyIfAboveOrEqual. It then activates the object and asserts that it immediately hides itself. After the difficulty reaches 1.1 in the long round, it asserts that the object is active again.